Rounding a fraction to a maximum allowed denominator often returns the wrong neighbour. The lower candidate is only considered for some fractions, and it is picked by size of denominator rather than by nearness. Rounding should return whichever candidate is closer, prefer the upper one on a tie, and never round down to zero. Fractions that compare equal should also hash equally, so they work as dictionary keys and set members.

The rounding code builds a nearest upper candidate by stepping the numerator up until the denominator fits under maxAllowedDenominator. It only builds a lower candidate when numerator > denominator, which skips it for ordinary proper fractions. When it does build one, it picks whichever has the smaller denominator, which has nothing to do with closeness. I want the lower candidate whenever numerator != 0. Then I compare distances with minus(this, lower) against minus(upper, this) and return the lower one only if it is strictly nearer. A tie falls through to the upper one. If the lower candidate's RealValue is zero I never return it, since a zero length is useless here. A test should pin down a fraction that is nearer its lower neighbour, an exact tie, and a small fraction whose lower neighbour would be zero.

GetHashCode currently defers to base, so two fractions that are probably equal by value, such as ones that differ only in reduction or whole part, hash differently. I hash the reduced expanded value instead: wholeValue * denominator + numerator over denominator. I flip signs so the denominator is positive, then divide by the gcd from greatestCommonDenominator. A zero expanded numerator or a zero denominator hashes to 0. Equals still needs a look to confirm it compares by value in the same way.